Our send wrappers pass their per-request context (user callback, user parameter, reply buffers) to the native driver by copying the struct into unmanaged memory and copying it back in the reply callback. Managed members such as delegates and user objects do not survive that round trip reliably. The same context object the caller handed in should reach the reply callback intact, in every send wrapper.

Today the S7F25 send copies the TS7F25_attr_save struct into a CoTaskMem block with StructureToPtr and passes that pointer as the driver's user pointer. callback_S7F25 rebuilds a copy with PtrToStructure and frees the block. Any managed reference in the struct, such as a callback delegate, a user parameter or the caller's reply object, goes through the interop marshaller. Those fields are either rejected or come back as new copies, not the caller's instance. The same pattern repeats in the S7F27, S2F13, S3F23, S15F3, S15F13 and S15F17 wrappers, so I want one shared helper rather than per-struct marshalling fixes.

I'll add save, load and free helpers on DshLib, probably backed by a GCHandle, so the boxed struct is kept alive and handed back unchanged. Every AllocCoTaskMem/StructureToPtr pair for the save block, every PtrToStructure and the matching FreeCoTaskMem get swapped for these. The ownership rules stay as they are. A negative send status frees the block at once. Otherwise the callback frees it after the user callback runs. The erptr blocks still hold plain native structs, so they stay on CoTaskMem. A test should confirm that the delegate and user parameter reach the callback as the same instances, and that the handle is released once on both the failure path and the reply path.